The difficulty values are still written in all-caps (EASY, NORMAL, HARD), unlike the PascalCase used by other enums such as ArenaIds. Rename them to Easy, Normal and Hard. Every caller, including the game-clear achievement unlocks, must keep working, and existing clear records must load unchanged.

At the moment the game-clear code compares the current difficulty against Difficulty.EASY, NORMAL and HARD with >=. Clearing a harder difficulty also unlocks the achievements for every easier one, so the code depends on the enum being ordered Easy < Normal < Hard. I want the enum members in PascalCase. Keeping the uppercase names, or adding them as aliases, would leave two spellings in use. So I rename the members and update each reference, this block included. The new DifficultyCanvas already uses Difficulty.Easy, Normal and Hard, and it indexes its buttons by (int)difficulty.

The important constraint is the numeric values. The difficulty is saved as an int in the clear records, so the members have to stay in the same order with the same values. Otherwise old saves would load as the wrong difficulty and the >= checks would unlock the wrong achievements. Any other code that still uses the uppercase names probably has to be found and updated too, since it will no longer compile. A test should confirm that clearing Hard unlocks ClearEasy, ClearNormal and ClearHard, and that clearing Easy unlocks only ClearEasy. It should also check that Easy, Normal and Hard still map to 0, 1 and 2.